After I watch the rewarded video on the level-select screen, its ads button correctly turns grey and inactive, even after leaving and coming back. But if the device then goes offline and comes back online, the button should still be disabled. Connectivity changes must not re-offer a reward that has already been claimed.

Today the level-select ads button respects the used-up reward when the screen is rebuilt. The scenario presses ClassicButton, watches the ad, tries again, goes to the menu and returns, and the button then reads off with colour CCCCCC. The connectivity path is probably separate. When the network comes back, the button's state is likely refreshed from ad availability alone, so it lights up again even though the reward was claimed. The fix belongs where the online event sets the button's state. There, the same "already rewarded" condition that the screen rebuild uses should apply, rather than a special case on the online handler that could drift from it.

The edge to keep in mind is order. Going offline should still disable the button, and coming back online should return it to whatever the reward state dictates, not blindly to enabled. In the existing scenario I add an offline step and an online step after the return to level select. The screen after going back online must still show SelectLevelAdsButton(off CCCCCC), alongside the existing currency and ad-provider checks.